Editing an agent banking transaction no longer builds or works. The check and payment references on these transactions can now be empty, because a transaction does not always have a linked check or payment, but the edit routine still assumes both are always set. The pre-save validation has also moved out of the MyCode area, so the edit and delete routines point at a location that no longer holds it. Edit and delete should validate as before. Edits should also accept transactions with no check or payment link and record that field as empty.

Edit builds a comparison string one field at a time. For each field it formats the new and old values with ToString(CultureInfo.InvariantCulture), passes them through MyCode.Utils.valNull, and adds a ",[Field]='" fragment when the two differ. IceCheckFK and IcePaymentFK are probably nullable ints now. Nullable<int> has no ToString overload that takes a format provider, so those calls stop compiling, and they would throw on a missing link anyway. Edit and Delete both call ErpWeb.Services.MyCode.BusinessLogic.ValidateBeforePost, and the validation now lives under ErpWeb.Services.Models.BusinessLogic.

For the two foreign keys I use a null-conditional call, ?.ToString(CultureInfo.InvariantCulture). When the key is absent this hands valNull a null instead of throwing. I rely on valNull to turn null into its empty or NULL form, which I still need to confirm. The other option is to test HasValue first, but that adds branching to a generated-looking pattern. The null-conditional form keeps each field on the same two lines. BankAccountFK elsewhere gets the same treatment. An edge case is an existing row whose key is null while the incoming key has a value, or the reverse. Both sides go through valNull, so the comparison still sees a difference and writes the column.

For validation I change the fully qualified calls in Edit and Delete to the Models namespace. I leave MyCode.Utils.CrudAction as it is, since Utils stays where it is. Every other call to the old BusinessLogic or DTO location across the project needs the same update.

A test should edit a transaction with null IceCheckFK and IcePaymentFK and check that nothing throws. It should also check that clearing a previously set key produces a CompareSQL entry for that column.